In the wizard intro form's setup code, the stream that holds the animated logo resource has the generic name stream2. It is hard to tell apart from the background image's stream. The local should have a name that says what it holds, so the code reads clearly, with no change in behaviour.

Right now the setup code loads two embedded resources. It opens background_intro.png into a local named stream and turns it into m_backgroundImage. It then opens c4logo.gif into a local named stream2 and passes the image built from it to the AnimatedImage held in m_logoAnimation, along with this and the numbers 21 and 20. The name stream2 only tells you it is the second stream, not what it carries. That makes it easy to mix up the two streams when reading, especially since the comment above says a stream has to stay alive as long as its image does.

I am renaming the local to logoStream. It is used in only two places, the declaration and the Image.FromStream call, so nothing else needs to change. I am leaving stream as it is, to keep the edit small. Behaviour stays the same: same resource name, same arguments to AnimatedImage. No new test is needed beyond checking that the form still builds and shows the logo animation.